The backend settings cannot supply the client credentials that a Google web sign-in through Firebase needs. Other parts of the backend need a client ID and a client secret they can read from configuration, so that this sign-in can be wired up and later configured per deployment.

The settings class exposes configuration as static string properties that each call ConfigParser.GetValue with a key name, for example ClientSecret and EmailCheckApiKey. Nothing there gives the Google web sign-in's client ID or secret. I'll add two more properties, FirebaseGoogleClientId and FirebaseGoogleClientSecret, in the same pattern. They go beside the other credential properties instead of into a separate settings type, so callers keep one place to read configuration from.

No configuration sets these keys yet, so both read as empty. I'll say that in a doc comment so nobody mistakes an empty value for a bug in the lookup. Whatever consumes them should probably treat an empty ID or secret as "sign-in not configured" and not try a request with it. I still need to check how GetValue behaves for a missing key. A test should confirm that each property reads its own key and returns empty when that key is absent.